Two places in the VSTO logic code each carry their own private helper for deciding whether two PowerPoint shapes are the same shape. The comment on one says it follows ResizeLogic. Consolidate so both paths share one identity check and cannot drift apart.

In this file, the loop that moves every shape relative to a basis shape skips the basis by calling a private IsSameShape. That helper returns true when the two references are identical. Otherwise it compares Id and returns false if reading Id throws. Its comment says it mirrors ResizeLogic. ResizeLogic has its own private IsSameShape with the same intent: interop wrappers for one shape need not be the same object, so Id is the real key and reference equality is the fallback. Having two copies risks them diverging. For example, one might later handle a throwing Id differently, and then alignment and resize would disagree about which shape is the basis.

Rather than pulling the helper into a new utility class, I will make ResizeLogic.IsSameShape internal and call it from here, then delete the local copy. That is the smallest move, and the existing comment already names ResizeLogic as the source. I still need to check that ResizeLogic's version keeps the ReferenceEquals-then-Id-with-catch behaviour, so that skipping the basis is unchanged. A test should pin that a shape reached through a different wrapper but with the same Id is treated as the basis, and that a shape whose Id throws is still skipped when it is the same reference.